The SmartSheets UI tests run against a small in-memory model that has only plans, sections, a legend and a schedule. Nothing in it covers assemblies, so we can't test how the sheet manager and the view-mapping dialog handle assembly 3D views. Examples: refusing two assembly 3D views on one sheet, and sheet buttons enabling differently when an assembly sheet is selected. Extend the shared fixture model so these cases can be tested.

The shared Ui fixture builds one model string. Sheet A101 holds the "Level 1" plan viewport, a legend and a schedule. Sheet A102 holds "Section 1". Several views are left unplaced. No element references an assembly. I'm adding two View3D elements, 18 and 19, both tied to assembly 1 with a crop box. I'm also adding a sheet, B101, whose viewport 42 shows view 18, so view 19 stays unplaced. That makes it possible to test both a placed and a free assembly 3D view. I'm using ids that don't collide with the existing ones, and I'm updating the header comment so the layout stays readable.

The extra sheet affects existing tests. Anything that lists every sheet, or selects every grid row, will now also see B101. So SheetManagerTests has to filter to "A" numbers or fetch sheets 20 and 30 by id. The scale-update test has to skip the row for element 40. The new tests should check two things. First, that mapping views 18 and 19 onto one sheet is refused with "A sheet can hold only one 3D view of an assembly.". Second, that selecting sheet 40 enables create but disables duplicate and scale update.